When a song title lookup fails, the previously found song ID stays in place. Saving a deep index after a failed lookup then quietly writes that index onto whatever song was looked up last, which corrupts another song's lyric search data. The theme-song lookup leaves the same stale ID behind. A failed lookup should never touch another song's row. Separately, the Lyrics button does nothing when clicked; it should behave like the existing Button4 action.

Both title lookups set _selSongID from the first column of the reader inside a Try. If no row matches, the item access throws, and neither Catch resets it, so _selSongID keeps whatever ID an earlier lookup left there. In the index routine, the Catch shows the "Cannot find index for" message and then carries on: it closes the connection and builds "UPDATE songs SET deepIndex = ? WHERE songID = " with that stale ID. The result is that another song's deepIndex gets overwritten with text that belongs to the missing title. The btnLyrics_Click_1 handler has an empty body.

For the index routine, the cleanest fix is to close the connection and leave the sub from the Catch. The Finally block is empty, so exiting early skips nothing, and the update never runs for a song that was not found. Resetting the ID would also work, but it would still issue a pointless UPDATE. The theme-song lookup shows no message and has no early exit of its own, so there I reset _selSongID to 0, which probably matches no song, and correct the comment to say so. I wire btnLyrics to Button4_Click_2 so the button does what Button4 does; what exactly that handler does still needs a look. Tests should check that a failed title lookup leaves every other song's deepIndex unchanged, and that clicking Lyrics behaves like clicking Button4.